When the unit-conversion coefficient check runs (that is, when it is not set to be ignored), the data-check view always reports a red error entry and turns indicator BallEntity9 red. It does this even when no problems of that kind were found. In that case the entry carries only the fallback caption CatchErrorMsg, and users see a failure that is not real. The check should add the red entry and change the indicator only when at least one such problem actually exists.

Right now, when OptionSettings.IgnoreTheCoefficientOfUnitConversion is false, the block builds a caption from three counts taken from infoCollections: countNum for "CmdyCode", plus countNum2 and countNumGcode. Each count above zero adds its language-coded text to the caption, joined with "&" when the caption no longer equals CatchErrorMsg. After that, the block adds a BallInformationDataBase entry with BallColorEnum.Red no matter what the counts are. It also calls SetBallColor(BallEntity9, BallColorEnum.Red) unless _ballColorEnum is already red. So when all three counts are zero, a clean run shows a red entry whose caption is just CatchErrorMsg.

The fix is to wrap both the errorInformation.Add and the colour change in a check that at least one of the three counts is above zero. I keep the caption building as it is, since it is harmless when nothing matches. Another option would be to test whether caption still equals CatchErrorMsg. I prefer testing the counts directly, because it does not depend on the sentinel string and says the intent plainly. When there are no problems, _ballColorEnum keeps whatever earlier checks set, so an indicator that was already red stays red. The comment above the block also needs rewording to match the new behaviour. A test should confirm that all-zero counts add no entry and leave the colour alone. It should also confirm that any single non-zero count still produces the red entry with the right caption and turns the indicator red.